The profile popup's statistics (matches won, matches played, and the equipped fighter's match count) should still be right after the player signs in again. Today nothing checks that fights really reach the saved account. The tests only set the numbers in memory, so a player could lose their record between sessions without any test failing. The profile should show what the player actually fought, as the next sign-in reads it.

The profile test now writes Me.Property.Win and Me.Property.MatchPlayed straight into memory and then checks that the popup echoes 5 and 9. That proves the popup can format two fields. It says nothing about whether a won fight is recorded and saved, or whether the next sign-in reads it back. The same gap shows up elsewhere: chest slots, gifts and purchases are checked in the running client but not in what a fresh start would load. So I want each of these tests to also assert against the persisted state.

For the profile, I drive two real fights the way the battle scene reports them. Each one is a ReadyBattleRequest against a rival, then an MC2S_UpdateHP in which the rival falls, and I wait until attackLogs holds that many entries. Between fights I step the engine two frames, because the answered request only leaves SGUNet's list on the next frame and the second ready request should not start before then. Then I call Restart() so the popup reads a fresh sign-in rather than live objects. The test should pin wins and matches both at 2. It should also pin the per-character line, UI_MATCH followed by 2, which probably comes from COMMON's charactersStat, so the fighter's own count is covered too. The level, rank and hero-count assertions stay as they are.